Several form layout methods use unrelated class constants as pixel coordinates, sizes and tab indexes. Examples include wifi and mesh group-box state values, a data wait time, a bits-per-block figure and firmware version thresholds. If anyone changes one of those constants for its real purpose, labels, text boxes, group boxes and buttons across the settings, calibration, network and display screens shift, resize or change tab order without warning. The layout should instead be fixed where it is defined, so each control keeps its current position, size and tab order. The constants should be free to change without touching the UI.

Right now the layout code builds Points and Sizes, and sets TabIndex, from class members that have nothing to do with layout. Label33, groupBox13 and defaultWifiSecKeyTextBox take their vertical coordinate or height from wifiSecurityGroupBoxDisabled. Label23 and label24 take their width from meshEncryptionGroupBoxDisabled. defaultBackGroundFilterDelayComboBox takes its X from serverGroupBoxDisabled, defaultRelayFailedCheckBox its width from minWaitForData_sec, and mRemHrDefaultsRadioButton its X from versionNeedForNewRelaySetup. The other layout files do the same thing with wifiSecurityGroupBoxEnabled, miniVersionNeedForLockConfiguration and blockSize_bits, and even use some of these for TabIndex. One method carries a doc comment warning that changing those constants moves the controls, and another says its sizes and positions read layout fields that must be set before calling, so the coupling is known and has only been documented, not removed.

The cause is plain numeric coincidence. Each pixel value equals a constant, and the constant's name is used in its place. The names say nothing about geometry, so nobody bumping a firmware version threshold or a timeout would expect a label to move. The Windows Forms designer probably also handles non-literal expressions poorly in this kind of code. Opening the form in the designer could rewrite or reject them.

My fix is to put the literal back at every site, using the value each constant resolves to today. In this file that means 48 for the wifi-security positions and height, 46 for the two "Type:" label widths, 165 for the filter-delay combo X, 60 for the Failed checkbox width and 190 for the radio button X. In the other files it means 72, 86, 128, 48, 46, 60 and 165 where their constants appeared. I considered the alternative the code itself hints at: introduce dedicated layout constants, or keep the current names and rely on the comments. Dedicated constants would still tie unrelated controls together merely because they happen to share a number. Keeping the current names leaves the hazard in place. Literals match how designer code normally looks, so I'll take that route. Once nothing depends on the constants anymore, I'll delete the two warning comments, since they would be stale.

The key edge case is getting each value exactly right. If I misread a constant, a control silently moves by some pixels or lands at a different tab position. I need to check each constant's definition rather than trust memory, especially the TabIndex uses. A wrong TabIndex would not show visually and would only change keyboard navigation order. I also want to confirm that none of these constants is mutable or computed at runtime. If one is, the current on-screen value might differ from its declared initial value, and I'd need to think about which value the layout actually gets.

Beyond the hunks here, I'll search all the partial-class layout methods for any remaining reference to these fields, or to other non-layout members, inside Point, Size or TabIndex expressions. The pattern appears in at least four files, and probably in others I haven't opened yet. I'll leave the constants' own definitions and their real uses in protocol and versioning logic untouched.

For verification, the form should look and tab exactly as before. I'd compare control bounds and TabIndex values, captured before and after, for every control on the affected screens. I'd also add a check that changing one of these constants, say a version threshold, no longer alters any control's Location or Size. Finally, the form should still open and save in the designer without its layout being rewritten.